Legend text set on a view (Legend_RTF_Left, Legend_RTF_Center, Legend_RTF_Right) never shows up when the view is printed or previewed. The legend area stays blank. The legend should appear with its fields filled in, for example "Project: &[Project Title]" and "Date: &[Date]", the same way a header and footer do, so printouts carry the expected project information.

Both legend drawing paths only copy `printSettings.Lgd_Image` onto the page, and only when it is non-null. In the page path, the `LegendWidth > 0` branch is empty before that check. In the legend-rect path, only `DrawRectangle` and `MeasureTextHeight` run before it. Nothing in either path renders the legend text into that image for the current size, so the legend comes out blank. Header and footer seem to have the same gap, since `DrawHF` also needs calling from the page print handler.

My fix is to call `DrawLegend` with a null graphics just before each check, so it builds its own bitmap at the target size. The page path uses `LegendWidth`; the rect path uses `rect.Width`. Both pass the int-cast rect height. I render into an image rather than straight onto `g` because the formatting code draws at origin 0,0, so an offscreen bitmap keeps placement right and lets the Windows Phone height clamp still apply. This depends on `DrawLegend` and `FormatRangeOnGraphics` actually drawing text when handed null. A test should print a view with a legend set and check that the legend text appears in the output PNG.